The parser factory code is hard to read and maintain because key helpers have opaque one-letter names, such as `Assert.A` for every precondition check. The same problem affects the square-bracket balancing step. I want descriptive names throughout so the pipeline's behaviour is obvious to readers.

In this shared pipeline builder, `BuildPipeline` checks `options` with `Assert.A`. That same overloaded name is used elsewhere both for null checks and for boolean conditions, so a reader can't tell which is meant without looking at the argument. When `BALANCE_SQUARE_BRACKETS` is set, the writer is wrapped in a `BracketBalancer`, and nothing in that name says which delimiters it pairs. I'm splitting the assertions into `Assert.NotNull` for references and `Assert.IsTrue` for conditions. I'm also replacing the bracket wrapper with a general `BalancedDelimiterListener` that is given `'['` and `']'` explicitly, so the pair is visible at the call site and can be reused for other delimiters. The attribute alias becomes `SourceFileAttribute`.

These renames have to land at the same time in the sibling factories: Ruby, C#, COBOL/ABAP, VB and `Language`. The COBOL lexer calls also need their readable names, and the C# and VB factories move from `ParserAdapter` to `DefaultTokenizerFactory.DefaultTokenizer`. The `IGNORE_CURLY_BRACES` branch and the rest of `BuildPipeline` stay as they are. A test should confirm that square brackets are still balanced only when that option is on, and that a null `options` still fails the check.